The direct-control DDK property classes (the temperature updator, the oven on/off action, the preflight check, the XML-parsing valve property and the set-property type enum) now live under the CBM20A property namespace. The LCi series driver's custom property factory still refers to them by the old short `DDKProperties` name and to the old recent-value interface, so it no longer compiles. It should build against the classes in their new home and behave exactly as before: the same oven temperature, valve position and oven on/off properties, and the same controller commands.

The factory in `Calvetix.ChromeleonLCDriver.LCiSeries.Driver` builds its settable method properties from three static lists. The oven temperature uses a `DoDirectControlTempUpdator`, and the valve position is tagged `OffsetOne`. `CreateCmCustomProperty` checks the lists in a fixed order and passes the matching `EnumSetPropertyType` to `_default.CreateCmSetProperty`. The valve-rotation display uses `CMParseXmlProperty`. The oven on/off property is made from a `DoDirectControlOvenOnAction`, a `PreflightDoDirectControlAction` and a `DoDirectControlUpdator`. Every one of these is written as `DDKProperties.Something`.

Those types are now declared in `Calvetix.ChromeleonLCDriver.CBM20A.Property.DDKProperties`. From inside the LCi series namespace, the short prefix `DDKProperties` probably no longer resolves to that namespace, or it resolves to something else, so these references break. `Calvetix.ChromeleonLCDriver` encloses the driver's namespace, so `CBM20A.Property.DDKProperties.X` does resolve. I'll qualify each reference that way. A plain using directive for the namespace won't fit, because the code keeps the `DDKProperties.` prefix. A using alias named `DDKProperties` would be shorter, but it would hide where the types come from and could clash with any other `DDKProperties` the project still has; that needs a look. Spelling out the full path is longer, but nobody reading it has to wonder which one is meant.

One change goes beyond renaming. The oven-on action takes `_temperatureUpdator` cast with `as` to the interface it uses to read back the latest set temperature. That interface is now `IDoDirectControlRecentDoubleValueAcquirable`, and the cast has to name it. This is the edge case to watch. An `as` cast that fails gives null silently, with no compile error. If `DoDirectControlTempUpdator` doesn't implement the double variant, the oven-on action would lose its temperature source without any warning. I need to confirm that the temp updator class implements that interface. The existing ordering dependency stays as it is: `_temperatureUpdator` is only assigned when the temperature property passes through `CreateCmCustomProperty`. That has to happen before the oven-on property is built, or the action gets null either way.

Nothing else in the behaviour should move. In the new `DoDirectControlData`, `EnumSetPropertyType` still has `Normal`, `Boolean` and `OffsetOne`, plus `UsePossibleValues`. `EnumSysconCommand` still has `OvenOn` and `OvenOff`. `CreateSysconCommandID` returns the enum name, so the on/off dictionary still maps false and true to those command strings. The `DoDirectControlProperty` constructor takes the DDK key, the property, a UC key (here the OvenOff command string), the control, a set action, a preflight action, an updator, the logger and a category. That matches the existing call, which passes `PropertyCategory.Method`. The preflight action's three-argument form, with a demo-mode flag as its third argument, also still appears in the new factory code.

Other files that use the short `DDKProperties` name probably need the same qualification. That is outside this file, but I'll search the LCi series project for remaining uses so the build doesn't fail one file at a time.

A test should pin down the following. The project builds. The oven-on property comes out with category Method and its UC key is the OvenOff command ID. Its action receives a non-null recent-value source once the temperature property has been created first. Valve position still maps with `OffsetOne`, the temperature with `Normal`, and boolean-list keys with `Boolean`. The valve-rotation display property still reads `Valve_Rotations`.